PopupMessageScreen carries several misspelled or misleading names that make the code harder to read and search. The private method that lays out the popup's buttons is spelled "RePostion", and its flag is "isSmallPoup". Inside it, the two text transforms are called "text" and "text2", which says nothing about which label each one is. Boolean parameters use "iS…" casing, and one float delay parameter has an "i" prefix where the rest of the class uses "f" for floats. All of these should have clear, consistent names. Behaviour must stay exactly the same.

Today the layout helper is named RePostionButtons and takes a flag called isSmallPoup. When that flag is true, it shrinks and moves the No and OK buttons and scales the popup background to match. It then looks up two children of m_transpopup_bg with AsyncUtility.FindTransform, "popup_header_text" and "popup_msg_text", and repositions them. The local variables for those children are named text and text2. Further down, ShowPopUpMessage takes a bool iSNotificationOkEnabled. It uses that flag to choose whether Invoke schedules "EnablePopUpMessageOk" after fDelay. Two notification wrappers forward into it. One passes iSNotificationOkEnabled through with a fixed 5.0f delay. The other takes a float iDelay and forwards it as the delay.

The trouble is purely in the names. "Postion" and "Poup" are typos, and text/text2 hide which label is the header and which is the message body. "iS" has an odd capital S. The class otherwise marks floats with an f prefix (fDelay in ShowPopUpMessage), so a float named iDelay in a wrapper reads like an int. None of this changes what runs, but it invites mistakes when someone greps for the method or reads the wrapper signatures.

I'll rename the method to RePositionButtons and its parameter to isSmallPopup. The locals become headerText and msgText, matching the child names they hold. The bool parameter becomes isNotificationOkEnabled in ShowPopUpMessage and in the wrapper that forwards it, and iDelay becomes fDelay. I'm choosing plain renames over restructuring. For example, I'm not folding the two FindTransform lookups into a helper or caching the transforms. Those would change when the lookups happen, and the point here is readability with zero behavioural risk. The string literals "popup_header_text", "popup_msg_text" and "EnablePopUpMessageOk" stay as they are, because they name scene objects and a method resolved by string.

The risky part is what else refers to these names. RePostionButtons is declared void without an access modifier, so it is private in C#. Callers can only live in this class, and I still need to find and update the call sites here. The parameter renames matter only where callers use named arguments such as iSNotificationOkEnabled: true or iDelay: 2f. Those would stop compiling, so I should search the project for such uses. Positional calls are unaffected. If anything reaches RePostionButtons through Unity's string-based SendMessage or Invoke, the compiler won't catch it, so I'll also search for the old name as a string. Anything serialized in scenes or prefabs is worth a quick check too.

There is little to test beyond compilation. A sensible check is to open a small popup and a regular one. The buttons, background scale and both text positions should come out as before. With a non-zero delay, the OK enable should still happen only when the flag is true. Otherwise the else branch runs as it did.